The accounting posting of a document cannot yet read the document's fixed-asset transactions in summed form, nor its transaction lines in order. The data-access layer should supply both for a given document so the posting can build its debit and credit entries.

Today this data-access class offers no way to get, for one document, either the fixed-asset movements summed for posting or the plain transaction lines in sequence. The accounting posting needs both. The asset totals are grouped by transaction type, asset group, data area, counter account and third party, and that grouping already lives in the stored procedure GetItTransActivoResumido. So I call it through DC.ExecuteProcedure with documentoID rather than redoing the grouping in LINQ, which could drift from the procedure's rules. The transaction lines are a plain filter on DC.ittran by documentID, ordered by orden. Those go through LINQ, with each entity wrapped in ItTransContableResult.

grupoactivoID is nullable in the result, so a null asset group has to come through without trouble. A document with no lines should give an empty list. Tests should check the totals per group against the procedure and confirm the lines come back in orden sequence.